When a client asks to route a source that isn't in the zone's available list, the hub replies with Status "Success" even though nothing was routed. That unknown-source case should report an error status, along with the available sources, so clients can detect the failure and choose again.

Right now the handler sets status to "Success" before it looks up the source. When `zone.AvailableSources` has no match for `sourceid`, it builds a message holding an "Available Source not found" error and the available list, and it logs an error. Then it returns a `CwsResponse` using that same `status` variable. So the payload says error but the status says success, and any client that checks only `Status` treats a refused route as done. I will return "Error" directly on this early-exit path. The later route and follower logic keeps using `status` as it does today. Changing the initial assignment instead would reach beyond this case. I'll also update the comment to say this path returns an error.

A test should call `SetAudioRoute` for a zone with a source outside its available list, such as a video-only source on the AV zone, and assert that Status is "Error". Some other hub methods probably follow the same pattern and still need a look.